Dragging the layer opacity slider in the layers panel currently fills the undo history with dozens of entries: every intermediate value the slider passes through becomes its own undo step. To get back to where they started, users have to press undo over and over. A continuous adjustment of one layer property should undo as a single step, from the value before the drag to the value at the end. Discrete changes such as toggling visibility or picking a blend mode should keep working as they do now.

Today ChangeLayer just wraps the caller's action in Change(name, ...). That probably snapshots the sprite and pushes one undo operation on every call. The layer view model's Opacity setter calls Change("Layer opacity", ...) each time the slider reports a new value, so a single drag produces a long run of separate operations. The problem is not in how each operation restores state. It is that nothing ties consecutive calls together.

I'll keep a running change in SpriteEditor. It holds the merge key (the name with the layer index appended, so opacity on one layer never merges with another layer), the latest "after" snapshot, and the operation it pushed. On a new call, if the key matches and UndoRedo.Top is still that operation, I apply the change, replace the After snapshot and raise OnChanged, without pushing anything. Otherwise I take a before snapshot, apply the change, build a DelegateOperation whose redo closure reads running.After rather than a captured snapshot, push it, and remember it.

The Top check covers undo, redo, or any other operation landing in between. In those cases the next change starts fresh instead of mutating an operation that is no longer current. It is possible this still merges across an undo-then-redo back to the same top, which is worth a look. Toggles would also merge if the same one is clicked repeatedly, so the UI needs EndPropertyChange, called on slider release, to close a run.

Tests should pin down three things: several opacity changes undo to the original value, a change to another layer or property starts a new step, and after EndPropertyChange the next change is separate.